When reading alarm settings from a K7TM device fails or is cancelled, or the read-back doesn't match, the page is left stale. The forward button stays enabled, and channels already read before the failure don't show their new values. After any failed or mismatched read, the UI should show the true state.

When the read returns with `IsAnyErrorOccured`, the early-return branch sets `settingsMatchToDevice` to false and clears `MonitoringDevice.IsAlarmSettingsCompleted`, but it raises no property change. `CanForward` probably depends on those flags, so the view keeps its old enabled state. Channels read before the error have already been stored, and their bindings are never refreshed. In the read failure path I'll raise a full refresh with an argumentless `RaisePropertyChanged()` rather than listing each channel property, because which channels changed is unknown. The second early return, the mismatch path further down, only resets the same two flags, so there `RaisePropertyChanged(nameof(CanForward))` is enough.

The sibling alarm view models, including K7GE, have the same early returns and need the same `CanForward` notification. A test should make the read fail partway and check that `CanForward` is raised and that the values of channels already read show up. It should also cover a cancelled read and the mismatch path.